The dynamic GUI control throws in several ordinary situations. Setting an empty items list before the control has drawn gives a NullReferenceException. Setting a view filter before the view model exists does the same. Selecting a tab when the view model is not the tabbed kind gives an InvalidCastException. Also, when the control redraws for another reason and items are already set, those items are never applied to the new view model. It stays unbound and is not re-enabled.

The control should accept items, filters and tab selection in any order without crashing. After any redraw, the current items should take effect.

ItemsPropertyChanged calls Disable directly on dynUiViewModel, which is null before the first Draw. Its redraw test also reads MultiEditMode before it checks the view model for null, so that null check can never prevent the throw. The view filter callback has the same direct calls, to ApplyViewFilter and ClearViewFilter. SetSelectedTab uses a hard cast to TabbedFlagsDynUIViewModel, so the trailing ?. only protects against null, not against another view model type. Separately, the handler that calls control.Draw() only handles the empty-items case afterwards. When items exist, the freshly drawn view model never gets enabled or bound through FieldDataBinder.

For ItemsPropertyChanged, I move the null test to the front of the redraw condition so a missing view model forces a Draw. Once Draw has run, I return early if the view model is still null and only then touch IsDisabled and the binder. The empty-items branch and both filter calls switch to null-conditional calls, which is enough there. SetSelectedTab uses an as-cast, so a non-tabbed view model is silently ignored rather than raising an error.

In the redraw handler I add an else branch that reuses ItemsPropertyChanged with the current Items as both old and new values. I don't copy the enable/bind logic into the handler, so it stays in one place. Since Draw has just run, the edit-mode check probably matches and no second Draw follows, though that depends on how Draw sets MultiEditMode and still needs a look.

Tests should cover these cases:
- Empty or null items set before any draw, with no exception.
- A view filter set or cleared before drawing.
- SetSelectedTab with a non-tabbed view model.
- A redraw with existing items, after which the view model is enabled and the binder is applied.
- A switch between one item and several, which still triggers a redraw.